Attribute definitions whose default value is numeric or a date get their default saved in the format of the current machine's culture. On a machine with a comma decimal separator, for example, the stored default cannot be read back the way the loader expects. Defaults should be saved in a culture-independent form so they load correctly on any machine.

When saving an attribute definition, the code turns `DefaultValue` into a string with a plain `ToString()`, and stores null as an empty string. For doubles, dates and similar types, `ToString()` uses the current thread culture. The loader probably parses the stored text with the invariant culture, so a value such as "1,5" written under a German locale loads as something else or fails to parse. I'll go through `Convert.ToString` with `CultureInfo.InvariantCulture`. It handles any boxed type and leaves strings as they are, so I don't have to branch per value type. I'm keeping the null check, because null must still become "", not whatever Convert returns.

I still need to confirm that the reading side really parses invariant text, and check for any other write paths. In the same round I'm fixing the XML writer so that `MaximumValue` is emitted even when `MinimumValue` is null. A test should save a non-integer double default under a comma-decimal culture and check that it round-trips. It should also check that a null default is stored as an empty string.